In the one-week sales report, when an item has no price the counted inventory loses its cost as well as its value. The count still shows (7), but the cost shows 0.00 instead of 14.00. An unpriced item should still report its cost, with its value taken as zero.

Each audit loop adds the newest QtyNew to qty, then adds QtyNew times Inventory.Price.Value to amt and QtyNew times Inventory.Cost.Value to cost, all inside one try with an empty catch. When Price is null, Price.Value throws and the catch swallows it. The quantity has already been added, but the cost line never runs. So the row shows the count with zero cost. The same pattern appears in three loops, and all three need the same fix.

I could split the work into separate try blocks, or check HasValue for each field. Routing Price and Cost through cConvert.ToDecimal is simpler, and it probably turns null into zero without throwing, which I still need to confirm in that helper. It also covers a null Cost the same way. I will leave the surrounding try/catch in place. The test should clear the item's Price, save, and rerun the report. It should then show InvQty 7, InvAmount 0.00 and InvCost 14.00.